Callers name controls by their GX type names, such as GXCheckbox, GXGrid or GXTabPage, but the enum only knows the CTRL_ names plus a couple of aliases. Those names should resolve to the same control kinds. A standalone radio button kind is also wanted, because no form element provides one.

Right now the enum defines the CTRL_ constants. It has an aliases section holding only CTRL_USERCONTROL and Button. After CTRL_qty + 1 come the non-control kinds: CallableObject, RuntimeVar and TransactionLevelType. A lookup by a GX name such as GXCombobox or GXFieldSet has nothing to match. I'll add those names as aliases equal to the existing members, for example GXFieldSet = CTRL_GROUP, GXCanvas = CTRL_FRAME and GXButton = CTRL_BUTTON. Aliasing keeps one underlying value per control, so existing switches and comparisons behave the same. Duplicate values mean Enum.GetName or ToString may return either name, so any code that prints names should probably be checked.

GXRadioButton cannot be an alias of CTRL_RADIO, because it is meant to be a separate kind that no form element gives. I'll put it after TransactionLevelType, which places it above CTRL_qty. Appending it there leaves the values of the earlier members unchanged. Code that maps kinds to handlers probably still needs a case for it. A test should check that each GX name parses to its CTRL_ value and that GXRadioButton is distinct from CTRL_RADIO.